The Browse buttons for the XAML layout file, the groups file and the SQL config file misbehave when the stored path is a bare file name such as "layout.xaml" or a bare drive root. The groups Browse button can crash the plugin, and the XAML one shows an error box instead of opening. Each dialog should open in the folder that holds the stored file, with relative paths resolved against the current working directory, and should never fail on these paths.

All three browse handlers build `dlg.InitialDirectory` as `GetFullPath(GetDirectoryName(path))`, which takes the directory part first and only then makes it absolute. For a bare file name with no folder, `GetDirectoryName` returns an empty string, and `GetFullPath` throws on an empty string. For a bare root such as "C:\", it returns null, and `GetFullPath` throws on null. The XAML handler's outer try turns that into a message box, as its comment says. The groups handler has no try/catch, so the exception leaves the click handler. The SQL config handler has the same expression.

The order of operations is what is wrong. Reversing it to `GetDirectoryName(GetFullPath(path))` resolves a relative path against the working directory first and then takes its parent folder, so "layout.xaml" gives the current directory and "sub/x.xaml" gives the absolute "sub" folder. A bare root now gives null for `InitialDirectory` rather than throwing. I expect the dialog to treat null as unset, but that still needs a check. I apply the same change to all three handlers and replace the XAML comment, because the null case it describes no longer reaches `GetFullPath`. The groups handler's comment can stay, since `GetFullPath` can still throw on paths with invalid characters. A test should cover a bare file name, a relative path with a subfolder, an absolute path, forward slashes, and a root. Each should open the dialog in the expected folder without an exception.